The popup view model no longer builds after the app's namespaces are reorganized. It still imports a services namespace that is going away, and the bare name Device has become ambiguous. It should compile again and keep working exactly as before.

Right now the file imports PipeTracer.Services and aliases GeneralAppService to PipeTracerShared.Services.GeneralAppService. Its Xamarin.Forms Device is found only through the plain using Xamarin.Forms. With the restructuring, what the view model needs from the app project probably lives in PipeTracer.Interfaces, so I swap that import in. I also drop the GeneralAppService alias, but first I need to check that nothing in the file still names it, or that it resolves another way. Bare Device is probably clashing now with a Device type in another imported namespace. I still need to work out which one.

I could fully qualify every Device call, the way WSClient does with Xamarin.Forms.Device.RuntimePlatform. A single alias, using Device = Xamarin.Forms.Device, is smaller, though, and matches what the sibling popup and page view models are getting. It leaves the call sites untouched. The test here is mainly that the project compiles and that each Device call still binds to the Xamarin.Forms type.